CTL_REMOVE_WHERE drops or keeps the wrong rows when EXCEPTED_ROW_INDEX is given and rows before the excepted one are removed. Protected rows should stay put no matter what is deleted ahead of them, in both the single-condition and array-condition forms (Issue 13 item 7).

Both CTL_REMOVE_WHERE loops walk ROWCOUNT through the grid. On a match they either step past the new-row placeholder or call Rows.RemoveAt(ROWCOUNT) without advancing. EXCEPTED_ROW_INDEX holds indexes from the original grid and is never updated. So once a row ahead of an excepted index is removed, the index points one row too far. The row meant to be protected slides into an unprotected slot and can be deleted, while some other row gets the protection. With rows 4, 8, 15, 16, 23, removing values greater than 5 and excepting index 2 should leave 4 and 15.

Converting the excepted indexes into row objects up front would also work. Instead, after each RemoveAt I will shift every excepted index above ROWCOUNT down by one, which keeps the rest of the loop unchanged. EXCEPTED_ROW_INDEX may be Nothing, so I fall back to an empty array. Indexes at or below ROWCOUNT stay as they are. The test should run both overloads on that data, including the array form with a Nothing placeholder, and check which values remain.